The Cards2 and Cards3 collection achievements unlock too early. Right now every learned card whose name starts with "Sauria_" counts toward both goals, so a player can earn the rare-collection achievement without having learned all the rares, or the common-collection one without all the commons. Each achievement should unlock only once every card on its own list has been learned, so that it actually means what it says.

At present both checks count learned cards with ProgressionData.Data.learnedCards.FindAll(x => x.StartsWith("Sauria_")) and compare that total with the size of cardRareNames or cardChoiceNames. Rares and commons share the prefix, so learned commons count toward Cards2 and learned rares toward Cards3. With a rare list of 20 names, 20 learned commons are enough to unlock Cards2. The count does not reflect the list it is checked against. My fix is to count only learned names that the list itself contains, using cardRareNames.Contains(x) or cardChoiceNames.Contains(x), and keep the >= list.Count comparison. If learnedCards holds no duplicates, reaching the count means every entry is learned. I keep the guard of at least 20 names so a short list still cannot grant either achievement. I use List.Contains rather than a set because the lists are small. I also rewrite the comment, since it describes counting the "Sauria_" prefix.

The same check sits in another place, inside a card-name hook, and it has to change in the same way or the two places will disagree. Cards2 and Cards3 probably also belong in the list that UnlockAll checks. A test should learn 19 of 20 rares and 20 of 22 commons, then confirm that learning a common does not unlock Cards2, and that each achievement unlocks exactly when its own list is complete.